The names used for GCI service IDs and message directions are inconsistent. Some are shouty constants like FILE_READ and DOWNLOAD, some are descriptive, like DirectoryReadNextRequest and ToController. Request builders should all use one clear naming scheme so the protocol code reads uniformly and stays easy to maintain.

Today the directory read-next request builds its header with GciServiceId.DirectoryReadNextRequest and GciDirection.ToController. Its neighbours use a mix: FILE_READ, READ_DATA_BLOCK and DOWNLOAD in some classes, DirectoryGetSizeRequest in others. The enum members are being consolidated into one PascalCase vocabulary. The service IDs are named after the operation, for example FileReadDirNext, FileRemoveDir, GetSizeDir and FileChangeDir. The direction is simply Request. I could add aliases and keep the old members, but that would leave two names for the same value. A clean rename instead makes the compiler flag every stale reference.

For this file, only the identifiers in GetHeader change. The length of 20 and GciState.Ok stay as they are. Every other request class has to switch in step, and the init-response error codes are being renamed too. A test should check that the header carries FileReadDirNext, the Request direction and length 20. It should also check that the serialized bytes match what the old names produced, which is probably the case if the underlying enum values did not change.